The wheel debris script uses cryptic local names, `parti` and `pEM`, which make the particle setup and the emission calculation harder to read than they should be. Give these locals descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same. This is a readability cleanup only, matching similar naming tidy-ups elsewhere in the project.

In WheelDebris, the setup code instantiates `debrisParticlesPrefab` at the transform's position and keeps the prefab's rotation, parents it to the transform, stores the result in a local called `parti`, then takes its ParticleSystem into `debris`. In the update path, a local `pEM` holds slip times force over 200 plus force over 1000. It is clamped to between 0 and 15 and written to `rateOverTimeMultiplier`. Neither name says what it holds, and `pEM` in particular reads like an abbreviation you have to decode against the surrounding comments.

I'll rename `parti` to `particles` and `pEM` to `emissionRate`. These are purely local identifiers, so no other script, serialized field or inspector value depends on them. Nothing else in the file needs to change. The formula, the clamp bounds and the `startSpeed` line stay untouched. A fuller refactor, such as pulling the emission math into a helper, would be more churn than a naming fix warrants. No new test is really needed. At most, a check that the emission rate for a given slip and force is unchanged, for example 7 for slip 0.5 and force 2000, would confirm nothing drifted.